When a push payload arrives that cannot be parsed, the handler still hands the stored delegate an empty default payload as if it were real. If that delegate throws, it gets called a second time. Bad payloads should surface as a failure, and the delegate should run at most once.

Today `GetonSuccess` builds a default `IxdalorRemoteNotificationPayload`, then tries to parse the string and call `onSuccess` inside a single try. Its catch calls `onSuccess` again. A malformed payload therefore arrives as a blank object that looks valid. An exception thrown by the handler itself is swallowed, and the handler is then invoked a second time. The other callback classes are moving their delegate calls out of their try blocks and reporting parse failures as code 500 through `onError`. This class has only the one delegate, so that route isn't available. I'd rather not add an error delegate here, because that would change how callers set up this class.

So I parse first and call `onSuccess` afterwards, with no catch. A parse failure now throws to whoever calls `GetonSuccess`, and a handler exception propagates instead of triggering a retry. I'll update the header comment to say this. Callers of this method probably need a look, since they may have relied on it never throwing. Tests should check three things. A valid payload calls `onSuccess` exactly once. Malformed JSON throws and never calls `onSuccess`. A handler that throws is not called again.